Clearing the action on the Play Animation step property page fails whenever an animation is selected in its list. Setting the page's Action to null, as happens when the page lets go of the step it was showing, ends in a precondition failure about a missing action instead of leaving the page with no action. This should work regardless of the list's selection state: the page should accept a null action quietly, report null afterwards, and still write the chosen animation into the action whenever it owns one and the user changes the selection.

In AnimationActionProperties, the AnimationSelectionChanged handler first asserts that m_AnimationListView and m_Action are non-null. Only then does it check m_UpdateAction and, if that is set, clear m_Action.AnimationID and read the list's SelectedItems to fill it again. The assertion on m_Action runs on every selection change, even when m_UpdateAction is false and the handler writes nothing. When the page drops its action while an animation is selected, the list probably changes its selection as part of that, so the handler fires with m_Action already null. The precondition then throws, even though that call would have done nothing.

The handler only dereferences m_Action inside the m_UpdateAction branch, so that is where the requirement belongs. I'll move the m_Action precondition into that branch and leave the m_AnimationListView check at the top as it is. I could instead drop the check entirely, or make the Action setter detach the event or keep m_Action until the list is cleared. Dropping it loses a useful guard on the path that really writes to the action. Changing the setter's order is more fragile and depends on how the list raises events. Keeping the assertion next to its only use keeps the contract where it matters and lets passive selection changes through.

The edge case worth thinking about is the timing of event delivery. A ListView only raises selection-changed events once its window handle exists, so without a handle the problem never shows. The user-driven path still sets AnimationID when an action is present, and the precondition still guards it. If m_UpdateAction were somehow true with no action, the check would still fire, as it does today. I still need to look at how the Action setter and initialization toggle m_UpdateAction so that path is not reached with a null action.

The test needs to build the page as it is on screen. I'll fake a session whose context, active configuration and animation manager yield one key-frame dictionary with ID "open" and name "Open", and pass a producer host that returns that session. Then I'll call CreateControl so the list has a handle and reports selection changes, and initialize the page with an input question step. The test should first assert that the resulting PlayAnimationAction has a non-empty AnimationID, proving an animation really is selected. Then it sets Action to null and asserts that Action reads back null with nothing thrown. This needs new usings for animations, configuration, the producer, the step-properties namespace and the fakes helper.